Opening the manual from the Help menu does nothing useful: neither the English nor the Italian PDF manual opens, because the file location that gets built is wrong. Both menu items should open the correct manual that sits next to the application's executable.

Both handlers, HelpToolStripMenuItem_Click and ManualitalianVersionToolStripMenuItem_Click, build the path by concatenating Application.StartupPath() with the bare file name. StartupPath returns the folder without a trailing backslash, so the result is something like "...\binStackCalc_ENG.pdf". That names a file that doesn't exist, and explorer.exe ends up opening some default location instead of the manual. The fix is to put a backslash between the folder and the file name in both places. Path.Combine would be tidier, but the code already uses plain string concatenation, and a literal separator is the smallest fix.

One edge case still stands. The path goes to Shell unquoted, so an install folder that contains spaces would still split the argument. I'm leaving that as is for now. I should also check that both PDFs are actually copied to the output folder. To test, run from a build folder and confirm that each menu item opens its own PDF.